The card dungeon play code still reaches windows through `ViewManager.Ins.Window` and passes a `(UITop)`-cast id to `TipsUtils.OpenDungeonDefeatWindow`. Other dungeon code already opens, closes and looks up windows through `WindowManager.Ins`, and it passes plain integer system ids. The card dungeon should use the same window API. That means the herd-step close-all, the defeat and victory screens, and the bless chooser should all behave as they do now, while the file builds against the current window manager and matches its sibling dungeon files.

Right now this card dungeon file goes through `ViewManager.Ins.Window` for every window operation. On the fifth herd step it calls `CloseAll()`, which closes every open window. On success it opens `DungeonVictoryWindow` with id 79. `RefreshBlessOk` looks up `DungeonBlessChooseWindow` with `Get` and opens it only when the window is null or its `State` is not `ViewState.Showed`. On failure it calls `TipsUtils.OpenDungeonDefeatWindow((UITop)79, …)`. The other dungeon handlers already use `WindowManager.Ins` directly and pass a raw int id, but the diamond dungeon code still uses `ViewManager.Ins.Window` and `(UITop)57`, so this file is not the only inconsistent one.

The fix is to call `WindowManager.Ins.CloseAll/Open/Get` in place of the `ViewManager.Ins.Window` chain, and to drop the `(UITop)` cast so 79 goes in as an int. I am keeping the arguments as they are: 79, `UIRootType.UI`, the `Data` initialiser, and the `List<int>` payload for the bless chooser. The only thing changing is the access path, so the guard against opening the bless window twice stays exactly as it is. I am not adding a wrapper on `ViewManager`, because the rest of the codebase is moving to `WindowManager` and a shim would keep the old path alive.

`TipsUtils.OpenDungeonDefeatWindow` probably needs its first parameter to accept an int now. I should check its signature and any other callers, since the diamond dungeon makes the same change with 57. A test should confirm three things. Step 5 closes all windows. Failure shows the defeat window with id 79 and success shows the victory window with id 79. A repeated bless refresh while the chooser is `Showed` does not open a second instance.